The grappling hook's head projectile is not reliably advanced on physics steps once it is shot, and it does not know which character fired it. Releasing the key in hold mode also keeps ticking the projectile after the grapple has stopped. The hook should fly smoothly every physics step, stay tied to its owner, and end cleanly when released.

Right now ChannelGrapplingHook spawns the head projectile, calls SetBehavior, and has a routine ending in ShootTick with CGNetworkManager.STATE_INTERPOLATION_TIME. Nothing ties that routine to the physics loop, because ClassAbilityManager never hands physics steps to its abilities. I'll have the manager forward FixedUpdate to every ClassAbility and override it in the grappling hook so the shoot routine runs only while ActiveHeadProjectileInstance exists. The null check covers the usual case of no projectile in flight. The override needs a virtual FixedUpdate on the ClassAbility base, and whatever drives the manager's FixedUpdate still needs a look. Per-step calls seem better than piggybacking on the frame update, since the projectile simulation is physics-like.

I'll set the projectile's controller right after Instantiate and before SetBehavior, so behaviour setup can already see its owner. In the hold-mode branch, once grapplingStop runs, I return at once. Otherwise ProjectileTick runs on a grapple that has just been torn down. The projectile itself now raises OnTimedOut when its lifetime ends. Tests should check three things: a physics step moves an active projectile, no ProjectileTick runs after a hold release, and FixedUpdate is harmless with no projectile.